The return on capital employed, "Gesamtkapitalrentabilität (ROCE)" (GKR_ROCE), is currently computed as the pre-tax result over the adjusted balance sheet total. The shipped financial rating grades this figure, so interest expense wrongly lowers the rating. The figure should be the rating's definition: EBIT over the capital employed (equity, pensions and net bank debt). The key-figure report, the DuPont page, the covenants and rating table on "Bonitätsmanagement", and the rating impact pages should all show and use this one value. Where the rating table shows a class for this figure, it should be the class the rating actually counts.

The sample statement used by these tests has revenue 1,000, a pre-tax result of 280 and EBIT 300, because interest is 20. Equity 500, pensions 100 and net bank debt 200 give 800. Today GKR_ROCE divides the pre-tax result by that 800, which is 35 %. That is the number both the DuPont page and "Bonitätsmanagement" expect. The financial rating is 5.5 − 50 · GKR_ROCE, limited to 1..5, so it inherits that numerator. That is the flaw: a return on capital employed should sit before financing costs, because debt is already part of the denominator. Using the pre-tax result counts interest twice.

I want one definition, EBIT over capital employed. Every page that shows ROCE should read that single figure, and the rating should grade it. I could instead compute an EBIT-based figure only inside the rating, or relabel the existing figure. But then the rating table on "Bonitätsmanagement" would show a number that does not explain the class next to it. The covenant line and the key-figure report would also disagree with the rating. Changing the figure itself keeps all of them in step. With the sample data the denominator is the same 800, so only the numerator moves: 300 / 800 = 37.5 %.

On the DuPont page this has a visible effect. Return on sales stays pre-tax, 280 / 1000 = 28 %, and turnover stays 1000 / 800 = 1.25. So ROCE is no longer their product, 35 %, but 37.5 %. I accept that. The page's ROCE line must show the rating's figure, and the test comment should say so rather than present ROCE as 28 % × 1.25. Return on equity, 56 %, is unaffected. On "Bonitätsmanagement", EBIT 300 and the 30 % EBIT margin stay as they are, and ROCE becomes 37.5 %, shown with a decimal. The existing checks should keep holding: the balance sheet total of 900 with cash, and the absence of "unendlich".

The impact searches move with the numerator. The rating classes 1.5 / 2.5 / 3.5 / 4.5 need returns of 8 / 6 / 4 / 2 %, which means an EBIT of 64 / 48 / 32 / 16 thousand on 800 thousand. Starting from an EBIT of 300 thousand and material of 400 thousand, material must rise to 636 / 652 / 668 / 684 thousand. That is 20 thousand later than before for each class, exactly the interest. On "Universelle Wirkung" the 4.5 target is reached at 684 thousand, a difference of 284 thousand. The error count must not grow while these searches run.

Edge cases: the rating stays clamped to 1..5, so a negative EBIT rates 5. A zero capital employed must still not show an infinite value. Some searches now hit another target first. In the related universal-impact test, the pre-tax result reaches 0 at a damage of 280, before the rating's 4.5 at 284. Those expectations change shape, not just value. The default probability in the stochastic multiplier also follows: on 7,000 the return is 4.29 %, the rating 3.36, and the probability 3.7 %.

Beyond these expectations, the definition of GKR_ROCE and the rating table's class column need the real change. I should check where else the figure feeds in. The tests should pin down 37.5 % on both pages, the four material thresholds and the 684 thousand on the universal page. A separate statement with real interest should show EBIT-based ROCE in the key-figure report and twice on "Bonitätsmanagement". It should also show that the table's class equals the rating.